After an exception exchange draw, the items won are added to the player's local data as soon as the reply arrives, before the result pop-up reveals any cards. They should be added one at a time, each as its card is revealed, so inventory updates follow what the player sees.

Today, on success, BuyExceptionExchangeClientRequest runs a DeleteItemGOP for response.deleteItem. It then loops over response.gainItems, running a GainItemGOP for each. Last, when response.dbData is non-null, it stores that record in playerData.exExchangeTable under response.mainId. So every gained item lands in the local data at once, ahead of the result pop-up's reveal. The fix is to drop the gain loop here and leave the cost removal and the table update as they are. I am not deferring the whole loop to a callback because the reveal owns the per-card timing. Adding the items at reveal is the pop-up's job. The doc comment has to say that.

The risk is losing or doubling items. The pop-up code, which I still need to check, must apply GainItemGOP for every entry in gainItems, including any the player skips past or that are revealed after the pop-up closes early. Nothing else should still add them. A test should buy a draw, reveal every card, and assert that the client's inventory matches the server's. It should also check mid-reveal that only the revealed items are present so far.